Two test files each carry their own copy of the same loop that waits for the visible ObvoDex launcher window through xdotool and returns its id. The only difference is the timeout. I want that wait to live in one shared place so the window title and search logic stay consistent across tests.

Today two tests each declare a local `w` and call `Yardim.Bekle` with a lambda. The lambda runs `Yardim.Kos("xdotool", "search --onlyvisible --name ^ObvoDex$")`, takes the first line, and asserts it is non-empty. `Sunucuyla` in UctanUcaTests waits 20 seconds, and the launcher test in LauncherTests waits 30. If the window title or search flags ever change, both copies must be edited together. The shared helper class `Yardim` already holds `Bekle`, `Kos` and similar utilities, so a static `Pencere(int sn)` belongs there.

The timeout stays a parameter, which keeps each caller's wait the same as before. I'll keep `Assert.True` inside the helper. A failed wait should still fail the test right there, not hand back an empty id that breaks later in `import` or in `Sunucuyla`'s callers. The behaviour otherwise stays identical, including taking only the first matching window. Both call sites become single lines, and the existing tests exercise the helper.